The table definition classes for the Tordenia tables still refer to the old field type and subtype names, such as SboFieldType.TYPE_ALPHANUMERIC, SboFieldSubType.ST_NONE and, in one place, SUB_TYPE_NONE. The SBO field enums now use short member names like Alpha, Numeric, Date and None. Every definition must use the new names so the Logex data project builds again and describes its fields the same way throughout.

Each field class in these table definitions declares a TYPE constant against SboFieldType, and most also declare a SUB_TYPE constant against SboFieldSubType. In this file the two fields under line 17 and line 18 of TordeniaLinkPackLineZone.table.xml use TYPE_ALPHANUMERIC and ST_NONE. Those prefixed member names are what the enums no longer offer, and the same old names appear across many sibling definition files. One file even uses a third spelling, SUB_TYPE_NONE, which shows the naming was never consistent. So I am swapping each old member for its counterpart: TYPE_ALPHANUMERIC becomes Alpha, TYPE_NUMERIC becomes Numeric, TYPE_DATE becomes Date, and ST_NONE and SUB_TYPE_NONE both become None. I could add obsolete aliases on the enums instead, but that keeps two names for one value. The renamed members are the intended surface, so the callers should follow.

These files carry #line directives pointing at the .table.xml sources, so they are probably produced from those XML files. The generator or template that writes the enum names probably needs the same update, or the next regeneration will bring the old names back. I still need to check that. Names, sizes, descriptions, defaults and linked tables stay as they are. Only the enum member references change, so the underlying values should be the same, but I should confirm the new members carry the same numeric values as the old ones. A check should pin down that each definition's TYPE and SUB_TYPE resolve to the expected enum members and that the project compiles with no old member names left.